In the type converter's Guid-array-to-string branch, the StringBuilder local is named sCategoriesAllowedDirectSelect. The name reads like a leftover from some category-specific code and hides that the method serialises any array of GUIDs. It should get a plain, generic name so the converter is easier to read and reuse.

When ConvertTo is asked for a String and the value is a Guid[], it walks the array and appends each id's ToString() followed by a ';'. So every entry ends with a semicolon, including the last one. The comment above the block refers to a trailing empty entry, which is probably what the reverse conversion relies on. The local is called sCategoriesAllowedDirectSelect, but nothing in the branch is about categories or direct selection. The name misleads anyone reading this as general Guid[] serialisation.

I'm only renaming the local to builder, which is what it is. I'm leaving the output format alone: changing to string.Join or dropping the trailing separator would change behaviour the comment ties to parsing. The variable is local, so nothing else has to change. A test should pin the exact output for a few GUIDs, including the trailing ';'. It should also cover an empty array producing an empty string.